The planning/scheduling code and related modules carry `using` directives for namespaces they no longer reference, such as `Daten.Datenbasisobjekte`, `Daten.Objekte` and `WindowsControlLibrary.Model`. These clutter the files, add compiler and IDE noise, and hide real dependencies. Clear out the unused imports without changing behaviour.

This file in the `PPS.Planung.Terminierung` namespace imports `Daten.Datenbasisobjekte`, `Daten.Objekte` and `WindowsControlLibrary.Model`. I believe no type from those namespaces is still referenced here. The remaining imports (the `Mgmt` and `DDL` aliases, `PPS.Fertigungsaufträge`, `DatabaseLibrary`, the static `Enumarations` import, `FlsTerminierung` and its `Datenklassen`) stay. The same leftover directives show up across many files in the solution, so I am doing a sweep rather than a one-off fix.

The only risk is removing a namespace that some extension method or an otherwise ambiguous type still resolves through. That would show up as a compile error, not a behaviour change, so the check is a clean build of every affected project. In one other file the non-static import of `PlantafelDimensionEinstellungen` actually needs to become a `using static`, because it names a type, not a namespace. There is no runtime behaviour to test. A successful build, with the existing tests still passing, is what to confirm.